DownCast on the wrapped handle classes, StepShape_HArray1OfGeometricSetSelect among them, never returns null. When the object is not of the requested type, callers get a wrapper around a null native pointer rather than null. They cannot check the cast with a null test, and misuse surfaces later. DownCast should return null whenever the native cast fails.

Today StepShape_HArray1OfGeometricSetSelect.DownCast takes whatever IntPtr the PINVOKE DownCast function returns and always builds a new wrapper from it with ownership set to true. When the native cast fails, the pointer is presumably IntPtr.Zero, yet the caller still gets a non-null managed object that points at nothing. So a test like "DownCast(x) == null" never works, and the failure only shows up when a method is later called on that empty handle.

My fix is to keep the returned pointer in a local variable, compare it with IntPtr.Zero, and construct the wrapper only when it is non-zero. The pending-exception check and the return stay as they are. This is the same null-check pattern SWIG uses for other pointer returns, and I am applying it the same way to every DownCast: PLib_Base, Geom_Conic, ShapeFix_Face, the StepGeom classes and the rest. In files without a System using, I write global::System.IntPtr in full. A test should downcast an object of an unrelated type and expect null, and downcast an object of the right type and expect a usable wrapper.